The view-model code has small readability problems. One constructor parameter is misspelled as viewModelServicess. There is an unneeded static using of StatusBaseVM in a class that already derives from it. Cleaning these up makes the code easier to read without changing how it behaves.

Today UpdateQueuesStatusVM takes a parameter named viewModelServicess, with a doubled "s", and passes it straight to the StatusBaseVM base constructor. The file also has a using static for MeldeBex.ViewModel.StatusBaseVM. Because the class inherits from StatusBaseVM, its static members are probably already in scope by name, so that directive adds nothing. I rename the parameter to viewModelServices and drop the directive. Both are compile-time only. A positional call site is not affected by the rename, but a caller that passes the argument by its old name, if one exists, would need updating, so I'll search for that.

This fits a wider naming cleanup. BeforeReadyVM's state parameter becomes operation. The opaque queue-count locals elsewhere are renamed, and an unused static using is dropped there too. There is no behaviour to test beyond the build staying green and existing tests still passing.